The lock fields in this Agent Presence implementation are called syncObject1, syncObject2 and syncObject3. Nothing in the names says what each one guards. Only a doc comment maps them to the wired port, the wireless port and the capabilities cache. Readers have to keep checking that mapping, and a maintainer could easily take the wrong lock around one of the cached values. The names should say what each lock protects, so the code explains itself and the comment no longer has to. Locking behaviour must stay exactly the same.

The class keeps three lazily filled caches: capabilities, ethernetPortWired and ethernetPortWireless. Each has its own lock object. The capabilities getter does a null-checked fill inside syncObject3, with no check before taking the lock. The code that picks an ethernet port by interfaceID fills ethernetPortWired under syncObject1 when the interface is NetworkInterface.Wired, and anything else counts as wireless and uses syncObject2. The reset path that sets the cached instance back to null uses the same two locks. The only link between a number and its meaning is the summary comment, and that is fragile. Someone editing the reset branch could type syncObject2 where syncObject1 belongs and nothing would look wrong.

I'm renaming the fields to wiredPortLock, wirelessPortLock and capabilitiesLock. The comment can then shrink to the general rule that each cache has its own lock, so filling one never blocks another. I considered merging everything into one lock, but the comment says the point of separate locks is to avoid cross-blocking. A single lock would change concurrency behaviour, and I don't want that in a rename. Each rename has to cover every use. That means the capabilities getter, both fill branches and both reset branches. I also need to check the rest of the file for any other syncObject reference, because a missed one won't compile, or could point at the wrong field if names got mixed up.

There is no behaviour change, so the tests that matter are the existing ones. They should still pass. The compiler will catch any missed reference. The check worth doing by hand is that each new name wraps the field it describes: wired with ethernetPortWired, wireless with ethernetPortWireless, and capabilities with capabilities. Other files probably change alongside this, so their lock names may also need the same review.